On Linux and other non-Windows systems, Help > General does not open the help page. The page path handed to the browser uses Windows backslashes, so the browser is given a path that does not exist there. Any browser failure is swallowed, so the user sees nothing at all. The menu item should open the right help page from the program's own folder on any system, with the "#Home" bookmark: help.htm in English and help_German.htm after switching to German.

The help handler builds `parhelpHtm` by joining the program folder and the page name with a literal "\\". It returns early in one case, then starts the browser inside a try that swallows every failure. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the browser is sent a path that names no real file, and the swallowing hides it. The language switch probably picks help.htm or help_German.htm correctly, and the "#Home" bookmark is probably added the same way on every system. I should confirm both.

The smallest fix is to replace each '\\' in `parhelpHtm` with `Path.DirectorySeparatorChar` just before the browser starts. Rebuilding every concatenation with `Path.Combine` would be cleaner, but the string is assembled in several pieces, and a single replace puts the rule in one place. On Windows it changes nothing. One risk needs a check: a program folder whose name really contains a backslash on Linux would be altered, but that is unlikely enough to accept. I leave the try/catch as it is.

The test cannot watch a real browser, so it puts a shell script named IExplore.exe on the front of PATH. The script writes its arguments to a ".new" file and then moves it into place, so the test never reads a half-written file. The test pumps the UI up to 100 times at 50 ms each while waiting for the file, and restores PATH in a finally. It checks that the recorded page exists and sits in the folder of the `Form1` assembly. It then checks the file name and bookmark, "help.htm#Home" first and "help_German.htm#Home" after clicking `menuItem_Lang_German`. That covers both the path separators and the language choice.